The local settings object does nothing today. Creating it leaves it empty, and every setter (Pass, Login, Music, Sound, Shake, Stage, Player, Fallback) throws the value away. Save and SaveTime write nothing, and nobody subscribed to the music, sound or fallback events hears about a change. Settings should survive a restart. A fresh install should start with music, sound and shake on and everything else off. Changing Music, Sound or Fallback should notify listeners right away. The music setting should also be readable, so the launch flow and audio can respect the player's choice.

Right now ConfigInfo is a shell. The constructor never creates mCfgDic, so any access to it would fail. sFileName and sTimeFileName have no value, and Save, SaveTime, InitInfo and ParseCfg have empty bodies. The property setters are empty too, so nothing is stored, nothing is persisted, and the delegates behind MusicEvent, SoundEvent and FallbackEvent are never called. The event add and remove wiring already exists, so those handler fields are where notifications should come from.

I'll give the two file names fixed paths under Data, next to the other config files that get fixed paths. The constructor will create the dictionary and call InitInfo. InitInfo first fills every CONFIG_INFO value from Enum.GetValues: Music, Sound and Shake default to true and the rest to false. Then it overlays whatever the saved file holds. Seeding every key first means a Music getter can't hit a missing key, even when the file is absent or only partly written. I'm adding that getter because callers need to read the music choice. The other properties stay set-only.

For the format I'll write one "Key=Value" line per entry, using the enum name and the bool's text. It is trivial to read back and matches the line-based key=value parsing in the error config. XML, like the address config uses, would be heavier than a handful of booleans need. ParseCfg splits on newline and then on '='. It only accepts lines with exactly two parts whose key passes Enum.TryParse after trimming. Blank lines, such as the one after the final '\n', are skipped, and so are keys that no longer exist in the enum. Trimming also absorbs a stray '\r' if the file was edited on Windows. The value goes through bool.Parse, which is fine for files this class writes itself.

Each setter stores the value and calls Save right away. The file is tiny, and saving on every change means a crash can't lose a toggle. Music, Sound and Fallback then invoke their handler when one is attached, after the value is stored, so a listener that reads back sees the new state. SaveTime writes DateTime.Now.Ticks as text to the time file. sOldFileName and sTicksPerWeek get no new use from this work. I still need to check whether the Data directory is guaranteed to exist wherever the game runs, since WriteAllText won't create it.

Tests should pin down a few things. Without a saved file, a new instance reports Music on. Setting a value and building a second instance reads the same value back. Unknown or malformed lines in the file are ignored rather than breaking the load. Setting Music, Sound or Fallback calls a subscribed handler exactly once with the new value.